When a player changes eye styles (eyebrows or eye colour) in the makeup scenes, the recorded key for the worn look changes, so whatever was recorded for that look is lost. Changing eye styles there should leave the look's record intact.

RecordKey currently takes the id of every worn item in m_Items, sorts them ordinally and joins them with '|'. The makeup scenes put on worn eye styles in the "eyebrow" and "eyeball" categories, so picking one there changes the item set and therefore the key. Whatever was recorded under the old key probably no longer matches. I will filter out those two categories before collecting ids. I prefer this to having the makeup scene restore or skip the items, because the key is what decides whether a look is the same. The ordinal sort and the '|' join stay unchanged, so keys for looks without eye styles come out as before. If every worn item is an eye style, the key becomes empty, and I need to check that callers accept this.

The category names have to match the ItemHolder.category strings exactly. A test should walk the makeup flow, pick an eye colour such as Eyecolor_004 before going back, and still find Makeup among the changed styling state types.